When a channel transmits on an FPR8A board but receives on another module type, assigning a transmit probe to an input on the FPR8A panel does not reach that channel. Its TXProbeId stays unchanged. Picking a probe on a board should update every channel transmitting from that input, whatever module receives.

In the FPR8A control's loop over m_electronic_system.PhysicalChannels, the guard only looks at pc.SettingRX.ModuleType. If the channel's receive side is FPR8 and its transmit side is FPR8A, the channel is skipped before the inner check of SettingTX.F1Module against m_board and the TX input, so the probe never lands. The guard exists because the settings are cast to ivSettingFPR8A. That cast is only valid when the setting really is FPR8A, so I can't simply drop the guard. I'll widen it to pass when either side is FPR8A. The FPR8 and FPRHF1 controls get the same fix.

The widened guard lets through channels whose TX setting may not be FPR8A. The cast of SettingTX already comes after the F1Module == m_board check, and I rely on that check to mean the setting belongs to this FPR8A board. The RX branch needs the same look. A test should cover mixed channels like FPR8A→FPR8, FPR8→FPR8A and FPRHF1→FPR8. It should pick a probe on each board's TX input and assert that every channel's TXProbeId updates.